The file-backed term repository has several related bugs. When only the term with id 0 is loaded, the id sequence is not moved forward, so new words can reuse an existing id. The rewritten storage file has no line break after its last line, so text appended later can join onto that line. A term that matches more than one cached wildcard pattern only shows up under the first one, so other patterns miss results. The wildcard cache is also checked without a lock while other threads change it. I want ids, file contents and wildcard lookups to stay correct in all of these cases.

Four separate problems. In the load path, _sequence.SetCount(id) runs only when id > 0. If the file holds just term 0, the highest id is 0, the sequence is never set, and the next added word probably gets id 0 again. I keep the id > 0 check and also set the count when termsIds has any entries. I still need to check what SetCount expects, whether a count or a last id, so that a file holding only id 0 moves the sequence past it. When the file is rewritten, the toSave lines are joined with Environment.NewLine, but nothing follows the last line. If something later appends a line, it would run onto that last line, so the text should end with a newline. The comment about ids 0, 1, 2 reading back the same still holds.

In the wildcard placement loop, the break after _wildcardDictionary.Add means a term lands only under the first pattern whose CompareStr matches. Patterns like "AB*" and "A*" both match "ABC", so a later query for "A*" misses it. I remove the break so the term is added under every pattern it matches, and I update the comment to say so. I need to check that Add tolerates one term appearing under several keys.

Elsewhere _termWildcards.ContainsKey is read with no lock, while writes probably happen under _syncDictWildCard. I take that lock just for the read and keep the slower lookup and load outside it, so the lock is held only briefly. Tests should cover: a file with only id 0 followed by an add, a rewrite followed by an append, and a term that matches two cached patterns.